Saving a bill in the generate-bill form can fail partway, for example on the settlement step. When that happens, the bill rows and stock changes already written stay in the database, so an edited bill is left half-rewritten or a new bill exists only in part. A failed save should leave everything as it was before, and a test should cover this.

Today btnSAVE_Click opens and closes the shared connection around every statement, and each statement commits on its own. When a later step throws, the earlier steps are already in the database: the TELRONO_BILL rows, the per-item stock procedure, and probably the old bill's rows that a rewrite replaces. The catch only shows the message. I plan to open the connection once, start a SqlTransaction after GETCURRBILLSERIESBIND, and pass it to every command that writes the bill's rows, stock changes, settlements and receivable. The transaction commits once all of those are written. If a step throws, the finally's Close rolls it back. The patient master update comes after the commit with its own statements, so those steps need their per-call Open and Close kept. Every other command in the save path still needs checking so that none opens the connection again or runs without the transaction. The constructor comment also has to say that a save holds the connection open.

The test saves a rewrite of bill 1 after dropping TELRONO_SETTBILLMASTER, which forces a failure late in the save. It then checks that TRIPHALA still has quantity 3 and QOH 47.000. Next it switches to a new bill and confirms txtPREVBALAMT reads 0.00, so the update to PREVBALAMOUNT on bill 1 does not show up in it. Finally it attempts a new bill, which fails the same way, and asserts that no row exists for BILLNO 2.